In this test, the path to the per-hour log file is built by joining "20261210" and "0.dat" in the File.Open check. That hides which file is being checked and why. The expected file name should read as one literal string, and it should say plainly that it is the hour-0 file.

Near the end, the test opens a file in Application.temporaryCachePath with FileShare.None and disposes it at once. This confirms that nothing else still holds the file after the games finish. The name is written as "20261210" + "0.dat", which evaluates to "202612100.dat". The split suggests a date plus a trailing hour digit, but a reader has to work that out, and it looks like a typo or an unfinished format.

I'll write it as the single literal "202612100.dat" and put "hour 0" in the trailing comment. That keeps the meaning and makes the literal easy to search for. The resulting string is identical, so the test's behaviour does not change. I could build the name from a date and hour format instead, but that would just copy the naming logic of the code under test into the test. A fixed literal pins the exact expected file name better. The asserts on g.Log stay as they are.